The mapping writes every output element it builds (F166, F19, F156, F116, F26, F309, F310, F366, F93, F365, F364, F443, F96, F97, F28, FI16, FI12) into the old vendor's edixml namespace. Consumers now expect these elements in the new edixml namespace, which keeps the same 2014/edixml path under a different owner. As things stand, the output either fails validation or its elements are not recognised. Every element this mapping emits should be in the new namespace, matching the other mapping files. Names, values and the order in which elements are produced should not change.

Each step of these enumerators builds its output the same way. It calls `Dalnezo.Functions.Core.CreateElement` with a qualified name from `CreateQName(localName, namespaceUri)` and boxes the text it reads from the input. The namespace URI is a string literal written out at every call site. The literal is the old vendor's edixml namespace. So every element, from F166 in the first enumerator to FI12 in the last, carries that URI.

The literal is repeated in many places rather than defined once, so the namespace has to change at each occurrence. The input side is different. `FilterElements("F19", ...)`, `FilterElements("F96", ...)` and the others in these lines select children by local name only and take no namespace argument. Here the move touches only what the mapping writes, not how it reads the source. Other input lookups in the project should still get a quick check.

I thought about pulling the URI into a single shared constant, since this much repetition suggests it. I'm not doing that now. The sibling mapping files that change alongside this one also keep the literal inline at each `CreateQName` call. A constant introduced only here would leave the files inconsistent. Doing it properly would mean touching all of them anyway. For this change I replace the URI literal at each call and leave the structure alone. Consolidating can be its own task.

The change has to be complete across files. If one element is missed, or one mapping file keeps the old URI, the output document ends up with elements in two namespaces. That is worse than having none moved, because it is harder to spot. Only the URI literal changes. The local names stay the same, including the `FI16`/`FI12` spellings. The `state` transitions and `goto case` targets are untouched. So is the value handling: the decimal round-trip through `ParseDecimal`/`DecimalToString` for F96, F97, F28, FI16 and FI12 is unchanged. The noted behaviour that F366 and F96 are emitted without a presence check stays as it is too. Changing it would be a separate behavioural change.

Outside these files, I still need to look at anything else that names the old namespace. That includes whatever builds the root or wrapper elements, any prefix declarations, and any schema the output is validated against. Those probably have to move in step, or the new elements will not validate. The other mapping files in this change, including the ones that emit F479, F142, F124 and F373, get the same URI replacement.

A test should run the mapping on a representative input. It should assert that every emitted element's namespace URI equals the new edixml namespace and that none carries the old one. It should also confirm that content is unchanged. For example, an F96 input of "0012" still comes out as "12", and the first F19 child is still the only one copied. A project-wide search for the old URI string should come back empty once the work is done. That guards against a leftover call site that a sample input doesn't happen to exercise.